At full speed the player can break out of the level through its side limits, and it can also slip out through the corner where two limits meet. The limits should hold the player inside the play area whatever its speed or heading, which includes driving diagonally into a corner.

Today each level limit is a circle of radius 50 sitting 90 from the centre. The circles leave gaps at the corners, and their curved faces deflect a fast player sideways instead of stopping it. I plan to replace each circle with a box 100 thick, 180 wide or tall, so the inner faces lie 40 from the centre and the walls overlap at the corners. I also want the player's top speed, acceleration over drag, to stay well under the limit's push per fixed step. Raising drag from 1 to 1.5 brings it to 20 a second. I choose that over a stronger push, which would jolt the player at low speed.

The test should spawn the player at the origin, hold w for 200 frames at -90° and at -45°, and then assert that x lies between 30 and 40 and y between -1 and 40. That shows it reached RightLimit and was held there, including in the corner with TopLimit. The harness builds the level only at the end of the first frame and runs its scripts in the second, so the startup in another file probably needs one extra frame.